The screen pack loader hard-codes the local pack file name and the entry-point type name as string literals. Shared contract definitions already describe these, and the copies can drift apart. The loader should take both from the single shared definition so a rename cannot silently break pack loading.

Right now the local fallback path builds "ExamClient.dll" next to AppContext.BaseDirectory. The loader then looks up the literal "ExamSystem.Client.Screens.ScreenPack" through assembly.GetType. The same names probably live on ScreenPackManifest, as DefaultFileName and EntryPointTypeName. The same cleanup is going on elsewhere: ServerInfoSource and LocalStore take ServerInfoFile.DefaultFileName, and ScoreBook takes ScoreSeal.FileExtension and ReportContextDto.FileName. So this loader should read from the manifest too, rather than keep a private constant of its own that could drift just as easily.

The user-facing messages still spell out "ExamClient.dll" and the type name, and I'm leaving them as they are for now. They will go stale if the constants change, so interpolating them is worth a later look. I need to confirm that the manifest values equal the current literals exactly, because a mismatch would stop packs from loading. A test should pin that the local path ends with the manifest file name. It should also check that a pack defining the manifest's entry-point type resolves.